Every update leaves its work folder behind, probably under the store's Updates directory, whether it succeeds or gets rolled back. These folders hold backup copies of client files and pile up with each update. Once an update finishes or is rolled back, its work folder should be gone.

The updater stages the update in a `work` folder, including backups under `work/old`, and records progress in `Journal`. `Recover` restores each journalled path from `work/old`, or deletes the file if it did not exist before. It then deletes only the journal, not the folder. The success path also deletes the journal and stops there, so every run leaves its folder behind. In `Recover`, I delete the folder only after every file has been restored, since the backups live inside it. I guard with `Directory.Exists` because recovery may run when the folder was never created or is already gone. On the success path, I delete it after the try/catch, not inside it. The journal is already deleted by then, so a failure to remove the folder should not trigger `Recover`, which would find nothing to roll back.

The test should force a failing run and check that `Updates` then has no subdirectories. It should then let a retry succeed, check that the client was updated, and check again that `Updates` is empty.